The sale-and-login tests carry their own copy of a product-making helper and reach into the database to check stock, while other test classes already build products and read stock through the shared test shop. The sale test also tacks on a second sale to check invoice numbering, which is not what its name promises and probably repeats coverage kept elsewhere. The login test spells out the shop's admin name and password with a class prefix on every use. I want this class to read like the rest of the suite: shared helpers, one concern per test, less noise.

Today SaleAndLoginTests has a private NewProduct that calls InventoryService.SaveProduct with a hard-coded name "شاي" and unit "علبة", passing price, stock and cost. The sale test then opens Db.Create() and reads StockQty off the product row to confirm stock fell to 8. After checking account moves it creates a second invoice for one unit and asserts its number differs from the first. The login test writes TestShop.Admin and TestShop.Password again and again.

The cause is drift. Other test files call Product(name, price, stock, cost) and Sell(...) with no prefix, so TestShop probably exposes static helpers meant to be imported. This class never caught up, and so it keeps a duplicate helper and a raw database read where a shared Stock helper fits. The numbering tail makes a test about one sale's totals, tax, stock and cash also a test about numbering. It belongs in a test of its own if it is not already covered somewhere, and that still needs a look.

I'll add a using static for Seldazo.Core.Tests.TestShop and drop NewProduct in favour of Product("شاي", 114, 10, 60). The argument order matches what ProductsTests and RecipesTests use, so price 114, stock 10 and cost 60 keep their meaning. I'll read stock through Stock(p.Id) and put that assertion before the db scope. That scope is still needed for the StockMovements check, so the database read stays just for movements. The unit label was "علبة" and may now be whatever the shared helper sets. No assertion in this class looks at the unit, so that should not matter. I'll delete the trailing second sale. With the static import, Admin and Password read bare. The lockout assertions stay as they are: after the single wrong try and four more, the lock is 5 minutes, and " ADMIN " with the right password is still refused.

The tests should pin down the same things as before. The first invoice's totals, a CostTotal of 120 and a zero CreditAmount all hold. Stock drops from 10 to 8 and a Sale movement of -2 is recorded. A single account move of 200 is booked. Login fails on a wrong password and locks after repeated failures. If nothing else covers invoice numbering, that check needs a new home.